The arena boss test runs every tournament boss from its intro to its death and then checks that the game moves on. It does not cover the Spirit Forge boss, which is the last boss of the tournament. That fight also ends differently from the others: the boss rises again in a final form and has to be killed twice, and only then does the tournament finish and keep its score. I want the test to cover this final fight and its ending, so that a regression in the end of the tournament gets caught.

The parameterized test starts a tournament fight in each listed arena and waits for a loaded Scene2d. It takes the first IBoss whose IsEndOfStageBoss is true, waits for the intro to end and the HUD to appear, and strikes until the boss dies. After that it expects a TournamentScoreScreen within 60 * 30 frames. Adding "SpiritForge\\spiritforge_boss" to the InlineData list brings in two problems.

First, picking the boss by IsEndOfStageBoss probably does not fit the last fight. The final boss is likely a RavenousBoss that is not flagged as end of stage, so I widen the selector to take either one. Second, after the first death the boss rises in a final form, and the tournament ends without the usual score screen. Waiting for TournamentScoreScreen would time out.

For the last boss, which I detect with tournament.WasFightingLastBoss, the test sets save.BestTournamentScore to TournamentManager.HIGH_SCORE_NOT_SET. This keeps an earlier best score from passing the check by accident. It also clears messages.Received, because StrikeUntilTheBossDies likely watches those messages and old entries would make it stop too early. Then it strikes the same boss object until it dies again, and waits until the saved best score equals tournament.CurrentScore. That proves the finish stored the score. I reuse the boss reference on the assumption that the final form is the same game object, which I still need to confirm. Every other arena keeps the score-screen assertion unchanged.